The shared global module lacks several named keys that the tubing-system error checks and related code need. Callers end up with raw numbers or with names that do not exist, so the code does not compile. The FlexAir division keys are also wrong: they carry the default values 0, 1 and 2, so comparing a system's SystemDivisionKey against them never picks out the real FlexAir divisions. The module should provide correctly valued keys for the following:

- remote controllers
- indoor-unit option categories
- special actions
- product types
- the cooling temperature-limit defaults
- an additional system division

That way the checks can refer to these data keys by name and match them correctly.

Today SystemDivisionKeys lists FLEXAIR_GHP, FLEXAIR_XHP and FLEXAIR_XHP_R410Hq with no values, so they are 0, 1 and 2. The error check that adds each indoor unit's flex-air tube length is being moved to a Select Case on _tubingSystem.SystemDivisionKey against these three members. With implicit values that case cannot hit the intended divisions. I am setting them to 6000, 6001 and 6002 and adding RACDDC after them. RACDDC then takes 6003 implicitly. It still needs a check that 6003 is the right data key.

Several other callers reference names that the module does not define. The minimum/maximum airflow check reads FixedDataKeys.DefaultValue.CoolOuDBMin, CoolOuDBMax and CoolIuDBMin, and probably the WB limits as well. I am adding CoolIuDBMin through CoolIuWBMax as 29 to 32 and CoolOuDBMin/Max as 41 and 42 to the default-value enum that already holds AppliedCOP_C and LimitDensity. The gap between 32 and 41 is deliberate, because these numbers have to equal the row keys in the fixed data and must not follow the enum's natural order. I also need to confirm that this enum is the one the FixedDataKeys.DefaultValue path resolves to. The DxNa check compares MasterDivision.TypeEnum against ProductType.DxNa, so ProductType gets DxNa = 3 and ConstantVolumeUnit = 4.

I could put these constants as literals at each call site, or nest them inside the fixed-data classes the way FixedIndoorUnit_Option now nests IduOptionCategoryKeys. I am choosing shared enums in the global module instead because the same keys are used from many places. The A2A check is being moved to module-level SpActionKeys.DxCoil. For that reason SpecialActionKeys for the CS-Free four-way cassettes goes in the same place, along with these others:

- RemoteKeys
- ExceptKeyTypes.Master
- OptionCategory (LocalOp through BatteryKit)

Each one gets a short doc comment naming the column it maps to. The enum that holds UseInnerBranch, Hachi and Yon also gains a Text member at its end. That leaves the existing members' values unchanged.

One edge case is RemoteKeys, where SPHA_CS_450 and PV7_MasterOdu_Wire are both 128 and SPHA_CS_600 and PV7_SlaveOdu_Wire are both 129. Any code that turns a value back into a name, through ToString or Enum.GetName, will get an ambiguous result. Comparisons have to stay numeric, and the meaning of the duplicate values needs a look with whoever owns the data. Giving SystemDivisionKeys explicit values also changes what the FLEXAIR members evaluate to. Any existing code that relied on them being 0 to 2, for example as an index or a persisted value, needs to be searched for before I make the change.

Tests should confirm that each new member has exactly its stated numeric value, since all of them mirror external keys. They should also confirm that a tubing system whose division key is 6000, 6001 or 6002 includes the indoor units' flex-air tube length in the total, and that one with another key does not. The airflow limit check should be exercised to show it reads default values 29 to 32 and 41 to 42 without a missing-key failure.